Picking a flag stores only the numeric Language code. Texts loaded from the language files therefore do not follow that choice. After a profile reset they may also fall back to the wrong file. The chosen language should show in the menu texts at once and survive a reset.

Right now Language.OnMouseDown saves only the integer "Language" (1 to 4) for each flag. The profile reset in MainOptions wipes every key with DeleteAll and then writes back only that integer. The text loading probably reads the language file name from a separate string pref "language", with values such as "lang_ru". Nothing sets that string when a flag is pressed, and the reset erases it. So the texts can stay in another language even though the code says Russian. I'll write the matching file name beside each integer: lang_en, lang_de, lang_ru, lang_fr. The reset will save and restore the string the same way it does the int. I'm keeping both keys rather than deriving one from the other, because other code probably still reads the int.

For tests, the flag test should register a mainmenu scene with a TextLoad and check that it shows the Russian text after loading. The profile reset test should set both keys and then check after a yes or no that Say.ShowSay(91) still returns the Russian "Уровень ". The change-language text test should check that TextLoad texts reload from the new file.